Counter-rollover handling in measurements gives wrong volumes in several places. The accumulated rollover leaks into the short-term rate, which covers only the last two intermediate records. It is added to forward-only and backward-only volumes even though it comes from the total counter. It also carries over into the next run after a restart. Each result should include only the rollover that belongs to its own span and counter.

Today `BaseMeasurement` keeps one running sum, `_accuDutOverflowVolumeCm`/`_accuDutOverflowTimeS`. `GetShortTermMeasurementResult` passes that whole sum to `MeasurementResults`, so a rollover from earlier in the run inflates the short-term volume. `MeasurementResults` adds the sum in every direction mode, although it was detected on the total volume counter. `Clear`, which `StartMeasurement` calls, does not reset it, so a second run starts with the first run's rollover. I plan to keep the overflow of the most recent interval separately. The update method can take the accumulator values before and after it adds a rollover, and the difference is that interval's share, so the short-term result gets only that. Forward and backward modes drop the overflow term, and `Clear` zeroes all four fields. While touching the lifetime code, I'll keep the timer in a field so `Dispose` can dispose it.

The test should have a rollover between the second and third records, then one more record, so that the final total (1800) still includes the rollover while the short-term span (500 to 800, giving 300) does not. With TakeOnlyForward the result should come out as the plain forward difference, probably 0 given how the `Record` helper builds records. A restart from 1000 to 1500 must give exactly 500, with no rollover from the earlier run.